Looking up a menu node by a path that does not exist crashes. It should just report that no node was found. The search stops with a null reference when it runs past the last sibling or the last child. Any menu lookup with a bad or partial path hits this.

The search loop in MNU_MENU_NODE walks the tree by comparing each path element. It moves to the right sibling through hdr.idRS.idNode, or descends through hdr.idLC.idNode. It stops when node.Equals(default(T)). When a header has no right sibling or no left child, idRS or idLC is probably null. Dereferencing it throws before the end-of-search test is ever reached. There is a second problem: if node itself becomes null, calling node.Equals on it throws as well.

I'll guard each step so that a missing link yields default(T). I'll also change the loop test to node != null, so that running off the end ends the search cleanly. Catching the exception is the other option, but it would hide real faults. A test should look up a path whose last element matches nothing among the siblings, and a path that is longer than the tree is deep. Both should return no node without throwing.